Two problems affect the fan control's device settings. First, when the device lock is held by someone else for more than 500 ms, the settings writes go ahead anyway without the lock. They can then race with whatever holds it. Second, if one override is applied and then a different override (for example fixed PWM, then fixed RPM) is applied before the mode is restored, restoring leaves the wrong target values behind. I want the writes to always wait for the lock, and restore to return both PWM and RPM targets and the mode to their pre-override state.

Today the settings update calls Monitor.TryEnter on devLock with a 500 ms timeout. The comment admits that on timeout the SetValue calls for Mode, Controller and the rest still run, and Exit is skipped. So a slow lock holder and this code can write to the device at the same time, which defeats the point of the lock. I'll switch to a plain Monitor.Enter and an unconditional Exit. The writes then wait for the holder instead of barging in. The cost is that this path can now block indefinitely. Whether any lock holder could wait on this thread, and so deadlock, still needs a look. So does whether SetValue can throw between Enter and Exit.

The override logic backs up only the target that matches the requested mode, and only on the first override, while overrideMode is false. RestoreMode then restores only the target that matches the current override mode. Take a FixedPWM override followed by a FixedRPM override. Only TargetPwm was backed up. On restore, mode is FixedRPM, so TargetRpm is set from a backupTargetRpm that was never captured for this override, and TargetPwm stays at the override value. Making either side smarter about which mode came first is fragile. Backing up and restoring both targets unconditionally is simpler and covers any sequence of overrides. Mode is still set last, after the targets.

A test should apply a PWM override, then an RPM override, then restore, and check that TargetPwm, TargetRpm and Mode all equal their original values. A second test should hold devLock from another thread past 500 ms and confirm the update waits for it rather than writing early.